The LC10tv3 controller no longer builds against the current SelbeRo framework. The framework's configuration API is now reached through the SelbeRo namespace, not through a namespace import of SelbeRo.SysConfig. The error message type used for instrument log entries is now spelled in capitals. Because of this, the INI lookup for the worksite send interval and the "instrument disconnected" and frequency or mode-switch failure log entries no longer compile. The controller should build again and keep its current behaviour: it still reads its send interval from the INI file, and it still logs errors to each channel's instrument manager.

Today the controller imports SelbeRo.SysConfig and calls ConfigManage.GetINIConfigValue directly. In the mode-switch path it parses "lc10tv3_worksite_send_interval" with com.SendInterval as the fallback. The same interval is also the pause between reconnection attempts in NoSigalThread. Error reporting builds WinMsgLog entries with WinMsgLog.MsgType.Error in three places. The first is the disconnect loop, which logs "仪器断线" once per distinct InsManage. The other two are the loops that push an error to every channel's InstruManage when setting the acquisition frequency or switching to data mode fails. The framework has probably reshaped itself so that SysConfig is something reached from the SelbeRo namespace and the enum member is ERROR. The old spellings then simply fail to resolve. The other controllers in this update (the WelnoVel pump and detector, the LC10tv2_10 pump) get the same treatment, which supports that reading.

I'll import SelbeRo and qualify the call as SysConfig.ConfigManage.GetINIConfigValue. I won't look for another import that would keep the bare ConfigManage name, because the WelnoVel pump controller uses the same qualified form and this keeps them consistent. Then I rename the three MsgType.Error uses to MsgType.ERROR. The INI key, the fallback value, the message text, and the per-manager dedup via addedInsManage all stay as they are. The returned strings "设置采集频率失败:" and "切换为数据模式失败:" also stay unchanged. Other enum renames (for example PressUnit.Mpa and the detector status) turn up elsewhere, but this file probably doesn't touch those. It still needs a scan for any remaining old spellings further down.

A test should check three things. First, the send interval is still taken from the INI key when it is present and keeps the current value when the key is absent or unparseable. Second, a lost signal produces exactly one ERROR-type log per instrument manager. Third, a failed frequency set logs to every channel that has a non-null InsManage and skips channels without one.